Test runs do not play the same board twice. The board's colours and refills come from random draws that are never seeded when an app test or headless test starts, so a board behaves differently from run to run. Tests need repeatable boards so their results are deterministic.

Right now StartApp calls Engine.Reset, clears Context.firstContext, resets the data-error flag, unloads the hot-update cache, then boots the Splash scene and runs frames. Nothing sets the state of any random generator. The headless Start path does its own reset and boot with the same gap. Whatever random state was left over, or the default seeding, decides the board's colours and refills. That makes tests flaky and failures hard to reproduce. Two sources matter: UnityEngine.Random and Alsanor.Utils.SeededRandom. Seeding only one of them would still leave part of the board random.

I'll add one public static helper on the app-start test class that seeds both with a fixed value. StartApp will call it right after Engine.Reset, and the headless Start will call it after its own reset. That order matters because the reset could otherwise overwrite the seed, and seeding has to happen before anything draws. I'll need to check whether the engine reset touches the random state. A test should start the app twice and assert that the initial board colours match.